The price list is meant to mark instruments that have an open TradeMaker trade idea, with an icon and text for each instrument. Today it shows nothing. The ideas do reach the alert service, but the price list and other callers look them up under the Instrument, InstrumentGroup and RecommendationSent alert kinds. Those kinds have their own separate values, so the lookups find neither the ideas nor the TradeMaker provider as the instrument state source. Each instrument with an open idea should show it, and a test should cover the whole path from the provider to the instrument state.

The enum that callers use for alert kinds has a group of members commented as "further members the callers use". News and TradeMaker are already aliases of News2Alert and TradeMakerAlert. Instrument, InstrumentGroup and RecommendationSent are different: they carry their own literal values of 2, 3 and 4. The TradeMaker alert provider probably registers its alerts and its instrument state provider under TradeMakerAlert. When the price list asks for the InstrumentGroup state provider, or for RecommendationSent alerts, it uses a key that nothing registered under, so it gets nothing back.

I see two other fixes. One is to change every caller to ask for TradeMaker. The other is to have the provider register under several kinds. The callers' names express what they mean, though, and the enum already handles News and TradeMaker as aliases. The smallest consistent fix is to make the three members aliases of TradeMakerAlert too, and leave the callers alone. There is a cost. Once the three members equal TradeMakerAlert, a switch that lists both TradeMaker and Instrument as cases no longer compiles, and ToString becomes ambiguous. I still need to check that no switch over these names exists and that nothing else in the project relied on the values 2, 3 or 4.

The test helper also needs work. Right now it is a RealProxy over the shell that answers only IsTradeMakerDisclaimerAccepted with true and wraps Settings in the same proxy. Every other call goes to the real shell. Starting the alert provider in a test needs more than that. It needs features reported as enabled, TradeMaker advertising enabled, and GetService for AlertService to return a fresh service that the test can inspect. GetService probably lives on the services object rather than on the shell itself, so the proxy has to wrap Services the same way it wraps Settings.

I will generalise the helper. It will take a function that sees each call and returns an answer, or null to pass the call through to the real object. The disclaimer answer stays built in. The existing order panel test passes a function that always returns null, so its behaviour is unchanged. The function cannot return null as a real answer, but boxed false and other values still work, and nothing here needs a null answer. For GetService, the function checks the generic argument so that only the AlertService request is redirected.

The new test creates the provider the way the Shell does from its module row. The type is not public, so the test makes it by reflection with the non-public flag, then calls Initialize on the host's UI thread. Open ideas arrive asynchronously, so the test waits until three RecommendationSent alerts appear. That count assumes the test host serves three open ideas.

The test then checks two things. GetStateProvider for InstrumentGroup must return the provider itself. GetInstrumentState for USDJPY, taken from the host's instrument list, must return true. Before the enum change, the wait under RecommendationSent fails before the first assertion is reached, because the kinds used in those lookups do not match. That is the behaviour the test pins down: the kinds the price list asks for resolve to the TradeMaker provider, and an instrument with an idea reports a state.